When a user's Full Toolkit order is the one in use, asking which order a specific feature such as Backup and Restore uses returns nothing unless that feature has its own order in use. Full Toolkit is meant to cover every feature, so these features look unactivated. A feature should report the Full Toolkit order in use when it has none of its own. A feature that does have its own order in use should keep reporting that order.

Today `GetUsedFeatureInfo` takes the first entry in `_state.UsedOrders` whose `FeatureType` equals the requested one. It then looks in `Orders()` for the order with the same `OrderId`, `Code` and `Email`. The match is exact, so the Full Toolkit order in use is only ever returned for `FeatureType.FullToolKit`. Any other feature without its own entry gets null, even though Full Toolkit covers it.

I'll pull the lookup into a private helper, `UsedOrderOf`, that does this resolution for one feature type. `GetUsedFeatureInfo` then tries the requested feature first and falls back to `FeatureType.FullToolKit`, all inside the existing `_lock`. The helper takes no lock of its own, so it relies on being called under the caller's lock. Putting the fallback in this one method, rather than at each call site, keeps every caller consistent. Its own order still wins when present.

One edge case follows from this shape. If a feature's used entry exists but no matching order is found in `Orders()`, the helper returns null, so the Full Toolkit order is used instead. The callers of `GetUsedFeatureInfo` still need a look, since some may have relied on null meaning "no order of its own".

For the test, the shared seeding helper writes the encrypted state and builds an `ActivationService` inline. I'll split that into a `Load(ActivationState)` helper so a new test can supply its own state. That state holds a Full Toolkit order F1 and a Firmware Restore order F2, both in use. The test should pin three things: Backup and Restore resolves to F1, Full Toolkit resolves to F1, and Firmware Restore still resolves to F2.